Several model classes build their validation results with an unqualified `ValidationResult` name. That name probably binds to the wrong type, or is ambiguous. Either way the `Validate()` methods do not reliably produce the library's own validation result type. Every model's validation should yield that type, with messages and member names kept as they are.

Each model's `Validate()` method returns `IEnumerable<IValidationResult>`. It yields `new ValidationResult(message, new[] { member })` for checks such as the empty-string `minLength` rule on `NameIdFormat` and `NameIdValue`. The plain name depends on which namespaces each file imports. Probably another `ValidationResult` is also in scope, so the compiler either rejects it as ambiguous or picks a type that is not the intended `IValidationResult` implementation. I will spell out `EvteTo.Binding.OpenApi.Model.Validation.ValidationResult` at every construction site. A using alias would also work, but it depends on each file's header. The full name settles the binding where the object is created, whatever the imports are.

The conditions, message texts and member arrays stay exactly as they are. That includes the "greater than 1" wording, even though a length of 1 is accepted. The same edit is needed in every model's `Validate()` across the namespace, not just this one. A test should check, for example, that an assigned empty `NameIdFormat` yields one result of the library type with member "NameIdFormat". It should also check that null, unset, or length-1 values yield none.